The rectangle wrapper in the FMEObjects .NET binding is a dead end. Every member throws NotImplementedException: the MinX, MinY, MaxX and MaxY bounds, Area, Intersects, Contains, ContainsStrictly, Clone, Equals, Union, Expand and both Buffer overloads. Callers can get a rectangle from the session but cannot read its extent, test it against another rectangle, combine rectangles or grow one. Other code that takes rectangles, such as the rectangle vector, cannot work either.

Each member should do what the native rectangle does. Passing a null rectangle should raise an FMEOException naming the method, not crash.

Today FMEORectangle keeps the native pointer fmeRectangle_, set in its constructor, but never uses it outside construction and disposal. Every public member throws NotImplementedException. Nothing about the interface's behaviour can be used, and that includes the parts of the rectangle vector that need to pass rectangles to native code.

For the scalar members I simply forward to the native object. The bounds read through minX, minY, maxX and maxY and write through setMinX and its siblings. Area maps to area(), and Expand maps to expand(percentage). The native buffer takes separate x and y amounts, so the single-argument Buffer(xyAmount) forwards the same value for both. The members that take another rectangle (Intersects, Contains, ContainsStrictly, Clone, Equals, Union) need that rectangle's native pointer. I add one internal static helper, Of(rectangle, method). It throws FMEOException(0, method) on null, and otherwise casts to FMEORectangle and returns its fmeRectangle_. It is internal and static so the rectangle vector can reuse it for Append, InsertAt and Contains, in the same way the pipeline gets a native feature through its own helper. The cast assumes every IFMEORectangle comes from the session factories. A foreign implementation would throw InvalidCastException, which I accept for now.

I don't add success checks here. The native rectangle calls return values or void, not status flags, so unlike the pipeline's Check there is nothing to turn into a native error. Clone writes into the destination and does not return a new object, so a caller must create that target first.

A test should pin down the arithmetic so the forwarding can't be quietly wrong. It needs to cover:
- Bounds and Area on a 0..10 by 0..4 rectangle.
- Contains, ContainsStrictly and Intersects against an inner rectangle, plus the reverse Contains returning false.
- Clone followed by Equals.
- Union widening the extent.
- Expand(50) growing each side by a quarter of the span.
- Both Buffer overloads adding up correctly.
- A setter changing Area afterwards.

A vector test should cover Append, InsertAt and Contains going through the shared helper, and an exception when a null rectangle is passed.